When I move the selection by days with the keyboard in a scheduler view that groups by resource, stepping forward past the last visible day does not jump to the next resource's day. The selection stays too long in the current resource. Moving past the visible range should switch resources consistently.

Right now the date navigation computes a candidate date with GetValidDate from SelectionEnd (or newStartTime when there is a limit interval) shifted by value days. It checks whether that date falls outside firstRangeStart..lastRangeEnd. If it does and continueSelection is false, it moves selectedResourceIndex by value, as long as the new index stays inside visibleResources. The upper check is lastRangeEnd < date. lastRangeEnd is most likely an exclusive end, the start of the day after the last visible one. So a date exactly equal to lastRangeEnd counts as in range, and the resource switch does not happen when it should.

The fix is to treat lastRangeEnd as exclusive and use lastRangeEnd <= date in both places. That covers the unlimited path and the loop under HasLimitInterval. The lower bound stays strict, since firstRangeStart is inclusive. A test should check that moving forward from the last visible day lands on the next resource's first day. It should also check that at the last resource the selection does not wrap around.